Property setters cannot be woven yet. The prologue entry points for instance, static, and set-only setters, with or without flow control, all return null, so calls like AtStartOfSet(a => a.Balance) or AtStartOfSetOnly((a, v) => a.Limit = v) give callers nothing to inject into. Separately, AtStartOfUnsafe rejects a method group such as x => (Func<int, int>)x.Bar when the compiler builds it by calling CreateDelegate on the MethodInfo. I want all of these forms to work, and I want a way to weave members of static classes, which cannot be a type argument.

Today `AtStartOfUnsafe` accepts only one body shape. It must be a Convert node whose operand is a method call with exactly three arguments, and the third must be a constant holding the MethodInfo. That fits the static Delegate.CreateDelegate(type, target, methodInfo) form. A compiler that lowers a method group to methodInfo.CreateDelegate(type, target) produces an instance call with two arguments, and there the MethodInfo is the call's Object. That shape fails the count check and ends at the exception. The setter entry points, `AtStartOfSet`, `AtStartOfSetOnly`, `AtStartOfStaticSet` and `AtStartOfStaticSetOnly`, each return null in both overloads.

For the unsafe path I can drop the count guard and pick the candidate node directly: `Arguments[2]` when there are three arguments, and otherwise `mce.Object`. Both go through the same `as ConstantExpression` cast, so a MethodInfo computed at run time is still rejected. A static call with some other argument count has a null Object, so it still falls through. The XML comment needs rewriting to describe both accepted forms.

The setters need a metadata token for the set method so that `SetterWeaverInjection` and `SetterFlowCtrlWeaverInjection` can be built with `InjectionType.Prologue`. When the caller passes an expression that reads the property, I can take the body as a MemberExpression, get its PropertyInfo, and call GetSetMethod(true), which also finds non-public setters. The set-only variants are harder. Their property has no getter to read, and C# cannot put an assignment into an expression tree, so the API takes a plain delegate instead. I have no tree to inspect, so I need the method the delegate compiled to. I plan to scan its IL for call (0x28) or callvirt (0x6F) opcodes. A candidate is accepted only when the top byte of the token that follows names MethodDef, MemberRef or MethodSpec. I resolve it through the module with the declaring type's and the method's generic arguments, and return the first resolved method that is special-named and starts with "set_". If nothing matches, a WeaverException says no setter was found.

I know the scan has weak spots. It walks byte by byte instead of decoding opcodes, so an operand byte that happens to be 0x28 or 0x6F can be read as a call. ResolveMethod will probably throw on a garbage token rather than skip it. For the simple assignment lambdas this API expects, the first real call should be the setter. On the expression side, a body that is not a member access throws InvalidCastException, and a field or a getter-only property ends in a null dereference rather than a clear message. I leave those failure messages as they are for now. Passing generic arguments matters when the lambda sits inside a generic class, because its closure type is then generic too.

For static classes I add an entry point that takes the Type and returns a helper with delegate shapes keyed on T. The replacement path in the base injection class also has to find [WeaverMsCorlib] classes and intercept calls inside them, so that a static-class replacement takes effect. That work probably lives in the other files and still needs a look.

Tests should pin down a few cases. An instance setter prologue on a property with both accessors. A set-only instance property with ExecuteAndStop, where the injected action runs. Static read/write and static set-only properties. A method group passed to `AtStartOfUnsafe`. A static-class function reached through the new entry point.